Respawning players at a nexus can fail or face the wrong way. The spawn-rotation code reads the machine's transform through `commonInfo.myGameObject`, which may not hold the live object. The spawn position and yaw should come from the nexus's actual placed transform, and spawning should keep working even when the nexus has fewer inventories than expected.

The spawn-point method takes its position from the manager's transform and the grid origin. For rotation, it combines `gridInfo.rotation` with the Euler angles of `commonInfo.myGameObject.transform`, then keeps only the yaw so the player spawns upright. The problem is that it uses the cached game object field. I'd rather resolve the instance the same way other generic code does, by building a `GenericMachineInstanceRef` from `this` and calling `GetInstance().transform`. That way the rotation comes from the object the machine system actually tracks. This is probably the object that is current. Keeping only the yaw stays the same.

In the partial struct file, `GetInventories` indexes `inventories[0]` and the last element without checking the length. A nexus with no inventories would throw. I'll fall back to an empty `Inventory(0)` when there are none, and let output reuse input when there is only one. Tests should cover the spawn yaw for a rotated nexus, and `GetInventories` with zero, one and several inventories.